When a scripted step in the UI test harness throws, the exception is rethrown from the next timer tick, inside whatever dialog's message loop is running, not in the test. The job's dialogs should instead be closed and the step's exception should reach the test cleanly.

Right now Tick starts by calling failure.Throw() whenever Act has recorded a failure. Tick is a timer handler, so that exception surfaces inside the modal loop of whichever job form or message box is open. It does not surface in the test method. The job's forms may stay up, and the error probably ends up with the WinForms exception handling and not with the test runner.

I'll make Tick treat a recorded failure like the existing early-close path. It closes the top visible form and returns, so each tick unwinds one more dialog until the job returns normally. The rethrow moves to Dispose, after the timer is disposed and any leftover forms are disposed, so cleanup happens before the test sees the exception. The check goes after the null-top return, so nothing happens when no form is visible. I'll update the comment on Act to match. A test should pin down that a throwing step closes every job form and that the same exception comes out of the harness's Dispose.